In the purchase dialog, Escape stops closing the dialog once it starts waiting or shows an error. That happens because the button that had focus gets disabled or hidden. Escape should keep closing the dialog in every state, so keyboard users are never stranded in it.

PurchaseDialog already has a FocusDialog method that puts focus on the dialog's buttons. Today that focus is set only at certain moments. When the view model switches to waiting, the focused button is disabled, and when it switches to an error, the button may be hidden. Either way focus drops away from the dialog, and Escape no longer reaches its handler. The fix is to call FocusDialog again whenever IsWaiting or HasError changes on the PurchaseDialogViewModel. Focus then lands on whatever buttons the new state shows. ProgressDialog needs the same treatment for ShowCancelButton and CanCancel, and it already has a property-changed handler I can extend.

PurchaseDialog has no such handler, so I hook up in DataContextChanged and subscribe to PropertyChanged when the context is a PurchaseDialogViewModel. A DataContext that is set more than once would add another subscription each time, and the earlier ones are never removed. That is probably fine if the context is assigned only once, but I should check. A test should flip IsWaiting and then HasError, and confirm after each change that focus is inside the dialog and that Escape closes it.